The collider field in ScaleObjectController is spelled with a Cyrillic "с" that looks exactly like a Latin "c". Searching for or typing "_collider" does not find it, which confuses editing and tooling. The name should be plain ASCII and the collider toggle clearer, with behaviour unchanged.

The private field holding the object's Collider is declared as `_сollider`, but the first letter after the underscore is a Cyrillic character that renders like a Latin "c". Anyone who types `_collider` gets an unknown-identifier error, and text search misses it. The field is set in the setup code from GetComponent<Collider>() and used in ColliderOnOff, which sets `enabled`. I rename the declaration and both of those uses to the ASCII `_collider`. Since the field is private, no other file should reference it, but a quick project-wide search for the Cyrillic form is still worth doing.

While I'm here, the position-change handler calls ColliderOnOff(num == Num ? false : true). That is the same as num != Num, so I write it that way. The result is the same: the collider is disabled for the object whose Num matches and enabled for all others. The existing SetCameraPos call stays as it is. Nothing new needs testing beyond the project still compiling and colliders toggling as before.